Erasing a group's member entities, or shifting newly created entities by an offset, fails with an exception when any of those entities sits on a locked layer. Both operations should work no matter what the layer's lock state is, so that the commands finish cleanly rather than aborting partway.

At present, when the group is erased, each member id that is not already erased gets opened with tx.GetObject(id, OpenMode.ForWrite) and then erased. Later, when a shift longer than 1e-6 is needed, every id in created gets opened for write in a fresh transaction and transformed by a displacement matrix. In AutoCAD, opening an entity for write when it lives on a locked layer throws eOnLockedLayer unless the caller explicitly asks to force it. That is probably why the operation dies part of the way through its loops.

The fix is to call the four-argument GetObject overload with openErased set to false and forceOpenOnLockedLayer set to true, at both call sites. Passing false for openErased keeps the current behaviour, and the erase loop already skips ids that are erased. I could unlock the layers for a moment and lock them again afterwards, but that means tracking layer state and touching layer records, which is heavier and easier to get wrong. The overload does exactly what we need. A test should place a group member and a created entity on a locked layer, then check that the erase succeeds, that the displacement is applied, and that the layer is still locked afterwards.